Some names in the stand and section logic mislead readers. The tread polyline builder and the focal-retreat check both keep the section plane's X axis in a local called `yAxis`. A comment has to explain that despite the name it is the X axis. The shared focal stub length and sheet title height carry an "Mm" suffix, but their values go through the unit conversion helper, so they are not fixed millimetres. I want names that match what the values are, so readers stop tripping over them. Geometry and behaviour must stay exactly as they are.

In the section behavior, the tread polyline starts at the first nosing point. For each pair of nosing points it projects `rhs - lhs` onto `sectionPlane.XAxis`, adds a tread-front point at lhs height, then adds rhs. If the last row has a positive tread_depth, it extends the last nose along the same axis. That axis is stored as `yAxis`, and a comment warns that it is really X. The stand logic's retreat-sign routine does the same: `yAxis = sectionPlane.XAxis`, then a hand-written dot product. Renaming the local to `xAxis` makes the code say what it does and lets me delete the apologetic comment. I considered switching to `sectionPlane.YAxis` to fit the name, but that would change the geometry. Treads are measured horizontally along the section, and the tests probably depend on that.

The "Mm" suffix has the same kind of problem. `FocalStubLenMm` and `SheetTitleHeightMm` both return `Units.L(...)`, so the value is in model length units, not raw millimetres. I'll rename them to `FocalStubLen` and `SheetTitleHeight` and update every reference: the stub check in the closest-point helper and its comments, the `focalIsStub` comparison, and the sheet layout callers that read the title height. One layout comment still says "in mm … applied verbatim". I'll keep the "user owns the unit" point but trim the external spec reference. I'll also fix small things in files I touch: the `1e-9` literals, float literals in double contexts, the split `++` increments, the redundant `(Curve)` and `(double)` casts, and the stale stage tag and spec pointer comments.

None of this should change any output. Edge cases stay the same: a stub shorter than the threshold still returns its start point before the planarity check, a missing or non-positive tread_depth still ends at the last nose, and a dot product of exactly zero still gives +1. The existing tests should pass unchanged. It is still worth pinning down one tread polyline with known nose points and a tread depth, plus the stub boundary, so a future change to the axis would be caught.